The "sheets from a list" command has no automated coverage. Its whole body sits inside Execute behind the licence check and the dialog, so a test can't reach the step that turns a parsed list into sheets. We want a test that hands the command a prepared list and checks the outcome. A new sheet should be made for each number not already in the project, and existing numbers should match regardless of letter case. Each new sheet should carry its name and chosen title block. Extra columns should go onto the sheet, or onto its stamp when the sheet lacks that parameter.

Today SheetsFromExcelCommand.Execute does everything in one try block. It gets past the licence check, shows the dialog, and takes dlg.Result. After that it collects the existing ViewSheet numbers, creates the new sheets and fills their parameters, then shows an LTaskDialog summary and returns Result.Succeeded. The catch at the end sets message, calls ErrorReporter.Show and returns Result.Failed. Other steps in SheetToolJobTests are private methods reached by reflection. This command's sheet-making step is not a separate method, so reflection has nothing to call. That is why the parsing helpers like LooksLikeHeader have tests but the sheet creation does not.

I'll split the work after the dialog into an internal static Run(Document, SheetsFromExcelResult) that returns a Result. Execute will call it inside its existing try, so the catch still turns any exception into Failed with the error report. Run is internal, so the test calls it directly and no reflection is needed. That also avoids driving the licence check or the dialog. Run still ends with the LTaskDialog summary, so the test relies on that call being harmless under the test doubles. That needs a look. The class comment should mention that this one tool goes through Run.

The test builds a document with a "Форма 3" title block symbol and an existing sheet "АР-1". It binds "Разработал" as an instance parameter on sheets and "Стадия" only on title blocks. It passes ExtraColumns for both, plus three rows. The first row, "ар-1", has lowercase letters and must match the existing sheet. The second is a full "АР-2" row with both extras. The third, "АР-3", is short and has no extras. The assertions check that exactly "АР-2 План" and "АР-3 Разрез" are created, in order. Every new sheet should get the chosen title block type, found through HujjatRevitHelper.TitleBlockOf. "Иванов" should land on the sheet parameter, while "Р" should go to the stamp because the sheet has no "Стадия". The short row should leave "Разработал" empty rather than throwing or writing a wrong cell.

To pick out the new sheets I skip the first ViewSheet in doc.Elements. That assumes the mock keeps elements in insertion order, which is probably true and is worth a comment. The case-insensitive skip is the edge I most want pinned down. So is the split between the sheet and the stamp, since that fallback is easy to break without anyone noticing.